A toolbar popup tool whose own visibility bit is not set in its VisibleMask stays on the toolbar even when none of its sub-tools are visible and enabled. The result is an empty menu. Such a popup should be hidden when it has nothing usable to offer.

When (props.VisibleMask & VISIBLE_BIT) is zero, the code walks ptb.Tools with a ToolEnumerator. It stops at the first sub-tool where VisibleResolved and EnabledResolved are both true. At that point it only assigns a new ToolProps to stb.Tag, copied from the parent's props. Whether the loop finds a usable child or not, tb.SharedProps.Visible is never touched, so an empty popup still shows. Writing to the child's Tag also looks unrelated to this decision and may overwrite props the child already had.

I'll set a local flag hasAvailable when the loop finds a usable child, and drop the Tag assignment. After the try/finally that disposes the enumerator, if the flag is still false, I set tb.SharedProps.Visible to false. I'm not setting it to true otherwise, so a tool hidden earlier stays hidden. Whether anything relied on that Tag copy still needs a look. Tests should cover a popup with only hidden or disabled children (it gets hidden), one with a single usable child (it is left as is), and a popup whose visible bit is set (it skips this path).